Opening a modal window from the window manager leaves whatever was already open on screen. For example, if the audio options are up and the New Game window is then opened, the audio options stay open behind it, and backing out of New Game to the title menu still leaves them there. A modal window opened with the "close all open windows" option should actually close the other windows, while non-modal windows still open beside the rest. This keeps stale windows from piling up behind menus.

Right now `GUIWindowManager.Open` looks up the window and returns early if it is missing or already showing. Nothing in it acts on `_bModal` or `_bCloseAllOpenWindows`. The parameter says all open windows should close, but the method never does it, so earlier windows survive.

I want `Open` to call `CloseAllOpenWindows(window)` when the call is both modal and asks to close everything, and leave non-modal opens alone. I'll split the early return. A null window still bails out immediately. The close-all step runs before the `isShowing` check, so re-opening an already visible modal window still clears the others. Passing the target window to `CloseAllOpenWindows` is meant to spare it, which I need to confirm.

Once `Open` really closes things, the chained open in `Close` becomes risky. When a window closes with `_openWindowOnClose`, its `openWindowOnClose` target is opened with the closing window's `isModal`, and today that call passes true for close-all. That can run while another window is being opened and the others are being swept away. It would then close windows it shouldn't, probably including the one being opened, or recurse back into the sweep. So the follow-up open should pass false and simply appear beside whatever is open. I also need to check whether `CloseAllOpenWindows` triggers each window's `openWindowOnClose` at all. If it does, a closed OptionsAudio could bring OptionsSelect back.

The test should open OptionsAudio, then NewGame, and back out to TitleMenu. It should assert that TitleMenu is open and that neither OptionsAudio nor OptionsSelect is. While in that test, I'll step back to Page1 before picking GameMode, since Page1 is hidden after moving to Page2. I'll also drop the `WeatherManager.Rain` setup and assertion, which have nothing to do with what this test checks.